This sales form no longer builds against the shared library. The current store is now looked up directly on DanhMucStore rather than through a singleton instance. The edit-state enumeration has also been renamed and trimmed, so Insert, Update, Load, Start and Delete no longer exist. The form still uses the old names in several places: its store-name checks for VELRIDEX and MINH, saving, printing and closing. It needs to build against the reworked library while keeping the same save, print and close behaviour, and it should match the sibling forms that are being moved over at the same time.

Today the form reaches the store through DanhMucStore.Instance.CurrentStore() in three places. Two are the import-tax branch that runs for stores whose upper-cased name contains VELRIDEX or MINH, and one is the A4 print choice for VELRIDEX. The same kind of call appears in the other forms changing alongside this one, and there it becomes DanhMucStore.CurrentStore(). I will do the same here. The call yields the same store object and the same name checks, so nothing around the call has to change.

The edit states take more care. Save writes with InsertAndGhiSo when the state is Insert and with UpdateAndGhiSo when it is Update. The sibling forms map these to CreatingNew and Modifying, and I follow that so all the forms agree. After a successful save this form sets the state to Load. The comment above it says the state moves to Load only after an insert or update succeeds. Load has no direct counterpart, and my plan is to set Undefined here. The sibling forms set Saved at this point, so I want to check whether Undefined or Saved is the better match for what Load meant. Whichever I choose, the comment should be updated to name it. The closing guard in FormClosing needs an admin or a password when unsaved lines exist, and it becomes a check on CreatingNew or Modifying.

The trickiest spot is the prompt to save on close. It used to skip Start, Load and Delete. As I am rewriting it, the condition compares against Undefined twice and against Modifying once. The repeated Undefined is redundant. Excluding Modifying also changes the behaviour: a voucher being edited with lines would no longer get the "save before closing" question, while a newly created one still would. The second sibling has a similar doubled Saved comparison. I don't want to rush this one, and it needs a careful second look before it is final.

Tests should cover a few things. Saving in the create state calls the insert path, and saving in the edit state calls the update path. The state after a save leaves the close prompt quiet. Closing with lines in the create or edit state still asks for admin or password according to MoXoaHangCanQuetThe. The VELRIDEX and MINH branches still apply the import tax, and the VELRIDEX branch picks the A4 report. The other files that still use the old state names or the old store lookup need the same treatment.